On the draw results screen, changing the period in the date picker often has no effect. If results were loaded less than an hour ago, the screen reuses them even when they were fetched for a different period, so the user sees draws from the wrong dates. A failed load also fails silently: the progress dialog closes and nothing explains why. And pressing the action before any load has succeeded crashes the screen. Results should always match the selected period, load failures should be reported to the user, and the action should not crash when there is nothing loaded yet.

Right now LoadResultados refetches only when forcado is set, when LastLoad is more than an hour old, or when LastResultados is null. Otherwise it just refills the extraction picker from the cache. The class already stores LastInicial and LastFinal as the period that produced LastResultados, but nothing reads them back, so a new period chosen in perpk inside that hour quietly gets the old data. The catch block calls HideProgressDialog and swallows the exception. Separately, Executar loops over LastResultados outside any try, and that field is null until a load succeeds, so a button press before then throws.

For the stale cache, the smallest fix is to add one more reload condition: LastInicial or LastFinal differs from perpk.DataInicial or perpk.DataFinal. This is better than forcing a reload on every picker change, because an unchanged period still reuses the cache within the hour. It also leaves the existing forcado path alone. I still need to check that the success path assigns LastInicial and LastFinal from the picker. If it doesn't, the new check would be true every time and the cache would never be reused. Since this is an exact DateTime comparison, I should also confirm the picker's values carry no time component that changes between calls. I'm updating the field comments to say that LoadResultados now reads them.

In the catch I'll show the error with GDialog.ShowErrorx(ex) after hiding the progress dialog, so failures are visible. In Executar, I'll iterate over LastResultados ?? an empty list. Before any load, that gives an empty selection instead of a NullReferenceException. A test should check three things. Changing the period within the hour triggers a fetch, and the same period does not. A failing query shows the error dialog. Executar with no loaded results completes without throwing.